The Sarbarg product-menu tabs get cleared and rebuilt each time the menu reloads, but the old tab pages, their buttons and the buttons' fonts are never released. Over a long session this builds up window and GDI resources. Reloading should free everything it replaces, in every form that builds this menu.

Right now the rebuild calls xtraTabControl_Sarbarg.TabPages.Clear(), which only detaches the pages. The XtraTabPage objects, the SimpleButtons on them and the Font each button carries are never disposed, so handles and GDI objects pile up with every reload. My fix is to copy the pages into a list before clearing. After clearing, I walk each page's controls and dispose them, then dispose the page. I iterate over a copy of Controls (an ArrayList) because disposing a child removes it from its parent's collection. I read each control's Font before disposing it. I dispose the font only for SimpleButton, because the buttons probably get their own Font in the build loop. Other controls may be using an inherited or shared font, and disposing that would break the form. I still need to confirm that the buttons never share one Font instance.

The same clearing code appears in several forms, so each one gets the identical block. A test should rebuild the menu many times and check that the GDI and user handle counts stay flat. It should also check that the remaining controls draw without a disposed-font error, and that an empty TabPages collection is handled.